On the SC input assignment screen under Mono, moving a function that is already assigned (for example INSTART) to a different input combo, such as input 5, and confirming the reassignment question does not leave the function on the new input. Moving an assignment should work on Mono as it does elsewhere.

When a combo's selection matches another input's function, the change handler asks with resLang.msgSCAssignmentIO (OK/Cancel). Under Mono the combo's Enter handler, SCComboEnter, runs again while that box closes. It probably records the current selection into intSCCMBpre. The Cancel branch and the later Leave then work from the new index rather than the one from before the change, so the move goes wrong. The simplest fix is to keep intSCCMBpre in a local before MessageBox.Show and put it back right after. Guarding SCComboEnter against re-entry would be another option, but it would touch every focus path. Restoring the value around the one modal call keeps the fix local. The same Enter-during-dialog pattern may exist in other handlers and still needs a look.

A test should open the SC screen, focus cmbSCIN5, and post a selection of INSTART with blSCCmbBoxChanged set. While the question is showing, it should call SCComboEnter to copy what Mono does. It should then check that the question text is msgSCAssignmentIO, confirm, and assert that INSTART now sits on input 5.